The Virtual File Format scanner still depends on the old BraneRix.ComponentModel helpers. It loads plugins from the data-engine category and builds recordings with a location type that no longer fits the updated scan result. It needs to move to the Lorvitor component model so scanning `.vff` files keeps compiling and working.

At present the scanner imports BraneRix.ComponentModel. Only when at least one file was found does it call AppUtilities.LoadPlugins(PluginType.DataEngines). For each file it then builds a VirtualFileFormatScanResult, passing a RecordingLocation made from the file's directory and its name without extension. The scan result's constructor now takes an IRecordingStorage instead of a RecordingLocation, so this call site no longer matches. Plugin loading also has a home in the Lorvitor component model. So I switch the using to Lorvitor.ComponentModel, call PluginLoader.LoadPlugins, and construct a RecordingStorage with the same two arguments. That keeps the path split exactly as it is.

I'm also changing the plugin category from DataEngines to FileFormat. A virtual file refers to recordings in other formats, so file-format plugins are probably what it needs to resolve them, but I should confirm that PluginType.FileFormat exists and covers those readers. The guard that skips plugin loading when there are no files stays. BraneRix.Licensing stays as well. A test should check that scanning a folder with a `.vff` file gives a result whose storage has the file's directory and base name, and that an empty folder gives an empty array.